Two spots in the DriveSnap form code use confusing local names. The token-insertion logic splits the text into `chB` and `chA`, which say nothing about their purpose. `UpdateCriterionButton` has a flag called `isEmpty` that is true when the search box has text, and a comment has to warn that the name is inverted. The names should say what the values mean, with no change in behaviour.

When a token is inserted into `txBox`, the code takes the text before `SelectionStart` and the text after the selection. It rebuilds `Text` with the token placed between them and puts the caret just after the token. The two pieces are named `chB` and `chA`, which read as cryptic abbreviations. I'll call them `textBefore` and `textAfter` so they match the explanatory comment above them.

In `UpdateCriterionButton`, `isEmpty` holds `!string.IsNullOrEmpty(cueTextBox_Search.Text.Trim())`. That is the opposite of what the name claims, and the comment only exists to point that out. It is passed as the enabled argument to `FileUtil.SetButtonEnabled` for `button_Refresh`. Renaming it to `hasText` makes that call read correctly. I'll drop the "name is inverted" remark and keep the note that the value is true for non-blank text.

I'm not flipping the logic, because the current condition is right and only the label is wrong. These are local variables, so nothing outside these methods needs to change. The expressions are left exactly as they are. A quick check should confirm that inserting over a selection still gives the commented example ("ab|cd" with "cd" selected becomes "ab$" with the caret after "$"). It should also confirm the refresh button stays disabled for whitespace-only search text.